The main window's declared control fields disagree with the controls the window actually builds, so the project does not compile cleanly. Several ribbon toggles are typed as plain buttons or bare controls, two ribbon tabs as plain tab items, the layer list as a combo box, and the cut sheet canvas only as an input element. Code that reads their checked state, children or tab behaviour cannot be written without casts. There is also a second selection list field that can drift from the real selection, and the drawing-style enum lives apart from the model that uses it. Everything should compile, with each field typed as what it really holds.

This partial class declares the internal fields behind the main window's named controls and state. Many of them carry types that are looser than, or different from, the control really placed there. `Ribbon_Tgl_Debug` and `Ribbon_Tgl_Projectionmode` are plain `Control`, while `Ribbon_LayerColorMode` and `Ribbon_License` are `Fluent.Button` even though they behave as toggles. `Tab_Print` and `Tab_Regist` are `TabItem` rather than Fluent ribbon tabs, `lb_layers` is a `ComboBox`, and `cutSheetCanvas` is only an `IInputElement`. Handlers that want `IsChecked`, canvas children or ribbon tab members either need casts or do not compile. So I will retype each field to the concrete control: `Fluent.ToggleButton`, `Fluent.RibbonTabItem`, `ListBox` and `Canvas`. The alternative is to keep the loose types and cast at every use, but that hides the mismatch and spreads it across the code.

The drag start `m_drugStart` is a bare `Point`. It holds a mouse position from the WPF side, so I will spell it as `System.Windows.Point`. A bare `Point` probably resolves to the drawing type, or is ambiguous, given how many `using` directives these files mix. I will leave `dpiScale` as it is, because nothing I am touching depends on it. The same ambiguity shows up in other files, and they need the same fix: `WindowState`, `FontStyle` and `Resources` are written out in full there as `System.Windows.WindowState`, `System.Drawing.FontStyle` and `Properties.Resources`. In one file I alias `ToggleButton` to the Fluent one, because that file now meets the retyped toggles.

`m_selectedObjectList` is declared as `IEnumerable<ModelObject>` next to `m_SelectedObjects`. That is a second, separate store for the selection, which can go stale. The partial that already maps several old names such as `selectedObjects` and `m_PictureObjs` onto `m_SelectedObjects` is the right home for it. I will drop the field here and add a same-named property there that reads and writes `m_SelectedObjects`, so every caller sees one list. Its element type changes to `SceneObject`, so callers that expected `ModelObject` need a look. In that same partial I am adding an overload of `CanSelectLayer` that takes a layer ID and finds the matching `LayerListItem` with LINQ. That needs `System.Linq`, and it passes null when no item matches, so I have to confirm that the existing `CanSelectLayer` copes with null.

`ModelDrawStyle` moves out of this file into the model base class's file, and the model's `Style` property changes from `int` to that enum. Every place that assigns or compares `Style` with integers has to be checked. The property is serialized, and enums go through XmlSerializer as member names, not numbers, so saved files that hold numeric styles may no longer load. I need to look into that before I settle on it.

For the control retyping, the risk is a field being assigned something other than its new type somewhere, for example from XAML where a name points to a different element. I will go through each connection to confirm it.

A useful test builds the window and checks that each retyped field is non-null and of its declared type. It should also check that writing through `m_selectedObjectList` shows up in `m_SelectedObjects`, and that a model with each `Style` value round-trips through XML serialization.